While scanning families for one with two connectors facing opposite directions, each family is opened for editing. If reading its connector elements throws, that family document is never closed and stays open. Every opened family document should always be closed without saving, even when an error occurs.

Inside the loop, `doc.EditFamily(f)` opens each candidate family. The code collects `ConnectorElement`s through a `FilteredElementCollector`, casts them, and checks whether exactly two exist with opposite `BasisZ` directions. On a match it closes `fdoc` and breaks. Otherwise it falls through to a second `fdoc.Close(false)` after the if. Those two close calls only cover the normal paths. An exception anywhere in between, from the cast, the collector, or reading `CoordinateSystem`, skips both and leaves the family document open for the rest of the session.

I'll wrap everything after `EditFamily` in try/finally and put a single `fdoc.Close(false)` in the finally. That also removes the duplicate close on the match branch. The `break` inside the try still runs the finally before leaving the loop, so the matching family is closed exactly once. A catch isn't needed here, because the exception should keep propagating as it does today. A test should check that the document gets closed on a match, on a non-match, and when reading the connectors throws.